Clicking Sign out twice in quick succession in the main window can open two login windows. The second click starts another sign-out while the first is still waiting on the auth call. Only one switch back to the login window should ever happen per sign-out.

Right now SignOutAsync awaits _session.Auth.SignOutAsync(), which is best effort: any failure is swallowed. After that it goes on to swap to the login window. Nothing stops the method from being entered again while that await is pending. A second click during the token clearing therefore runs the whole sequence a second time, and that opens a second login window. Disabling the button would also be an option, but sign-out may be reachable from more than one place, so a guard inside the method covers every path.

The fix is a private bool field on MainWindow. The first call sets it before the await and later calls return immediately. It does not need a lock, because it is checked and set on the UI thread before any await. I never reset the flag: once sign-out begins, this window is going away, even if the auth call fails. A test should call sign-out twice without waiting between the calls and then assert that exactly one login window appears.